The same block-picking routine, which finds one room block free on every night of a multi-night stay, is copied privately into several booking classes. The copies can drift apart. I want a single shared implementation that every booking path uses, so multi-night block choice stays consistent.

Right now this file has its own private GetBlkNo(string[] s). It walks the first night's comma-separated block list and, for each entry, checks with Array.IndexOf that every later night's list holds the same entry. It returns the first such block, or 0 when none does. At least three other classes carry word-for-word copies. That is pure duplication, and a fix in one copy would leave the others wrong. The clsBookingRTR version is already there, so I'd rather make it internal static and call it from everywhere than add a new helper class. It uses no instance state, so static is fine, and internal keeps it inside the library.

This file drops its private copy. Its multi-night branch calls clsBookingRTR.GetBlkNo, and the single-night branch stays as it is. The other files change the same way, and I should search the project for any caller I missed. Behaviour should not change. That includes the quirk that entries are matched untrimmed, so " 3" and "3" don't match. A test should pin down that the first common block comes back, that 0 comes back when the nights share none, and that caller results are the same as before.